When the start or end date editor in the date-range dialog is cleared, pressing Ok or Apply crashes instead of doing nothing. A blank editor should simply leave the current range unapplied until both editors hold a date, so clearing a field cannot bring down the application.

Right now ultraButtonOk_Click and ultraButtonApply_Click both unbox ultraDateTimeEditorStart.Value and ultraDateTimeEditorEnd.Value straight into System.DateTime. A cleared editor's Value is null, so that cast throws before endDate is touched. The existing comment in the Ok handler already admits this. I'd rather guard than try to invent a fallback date. Defaulting an empty editor to today or to the previous value would quietly apply a range the user didn't pick. Returning early when either Value is null leaves startDate, endDate and the log file exactly as they were.

The guard needs to go in both handlers, ahead of both casts, because either editor alone being empty is enough to throw. For Ok, returning early presumably means the dialog stays open, which is probably right, though I should confirm how it gets closed. The stale comment in the Ok handler changes to describe the new behaviour. A test should clear one editor, press Ok and then Apply, and check that neither throws and that the stored dates and the filtered log stay unchanged.